Vertical alignment places drawables on the wrong side of their anchor. With BOTTOM or MIDDLE, a shape currently moves down by its height, or half its height, instead of up. Shapes should sit above their anchor for BOTTOM and be centred on it for MIDDLE, and the PROP_ variants should match. Text is drawn from its baseline and must keep placing as it does today.

In the vertical alignment switch, TOP and PROP_TOP use start.Y unchanged. BOTTOM and PROP_BOTTOM add handler.GetHeight(), and MIDDLE and PROP_MIDDLE add half of it. So for a start of 50 and a height of 20, a BOTTOM-aligned shape begins at 70, below the anchor, when it should end there and begin at 30. That offset happens to be right for text, because text is drawn from its baseline and has to hang below the anchor. For every other drawable the sign is wrong.

I'm keeping one switch and computing a signed height before it. It is negated when the handler is a Text.ISCTextDrawableData. Each BOTTOM and MIDDLE case then subtracts the signed height, or half of it. This avoids duplicating the switch for text. Text keeps its current results of 70 and 60 in the example, while other shapes get 30 and 40. The PROP_ cases continue to mirror their plain counterparts, and the comment should give both sets of numbers. Tests should fix BOTTOM and MIDDLE, plus their PROP_ forms, for a plain shape and for a text drawable, using start 50 and height 20. TOP should stay at 50 for both. Any other text-drawable handler that doesn't implement that interface probably needs checking.